Shop entries that cost real money currently have no way to say which store product they correspond to, so a purchase cannot be tied to the right store product. The shop config entry should carry the store's product id, read from the entry's JSON data, so the purchase flow can use it.

The shop item config interface exposes id, reward type, camount, limit_buy_times and similar fields, and Update fills each property from the JSONNode with GetInt or GetString and a default. Nothing holds a store product id, so code that starts a real-money purchase has nothing to pass to the store. I'll add a read-only string property to the interface and to the implementing class, set it in Update like the other fields, and default it to null when the key is missing. Null is a better marker than an empty string for entries without a store product, such as coin or heart rows.

Callers that build the purchase request probably need to read the new field, and that still needs a look. The test should load a config whose cash-priced entry has the product id and check that it comes through. It should also check that an entry without the key reads as null and still parses the way it does now.